The redirect actions `Go` and `GoContent` send the browser to whatever address is in the `url` parameter, including outside sites taken straight from the query string. They should only go to local paths, or to outside addresses the application itself chose or allows, and reject anything else.

Right now `Go` just calls `Redirect(url)`, and `GoContent` passes `url` straight into `DoContentRedirect`, with no check on either. `Go` still needs to follow outside addresses for the https and prototype-domain redirects. In those cases routing supplies `url`, so I can allow a non-local address only when `RouteData.Values` contains "url". Anything non-local that arrives from the query string gets `BadRequest`. `Url.IsLocalUrl` covers the in-site case.

`GoContent` legitimately points at content hosts. So instead of the route check I use `HostUrlFunctions.VerifyAllowedHostsAsync(Request, url)`. That call is async, so the action becomes `async Task<IActionResult>` and needs the `System.Threading.Tasks` using. I should look at how that helper treats malformed or relative input. Tests should check that local URLs pass on both actions, that a query-string outside URL on `Go` returns 400, that a route-supplied one still redirects, and that `GoContent` accepts allowed hosts and rejects others.